Autosaved drafts lose formatting and links. The compose editor reports only its visible text while someone types, so an autosave stores a plain-text rebuild of the body. A large file's link, bold text and the like are gone from the saved draft until a manual save. Autosave should keep the editor's actual HTML. A plain-text personal signature also loses its line breaks when placed in the HTML body. When the writing assistant fails and gives a specific reason, the composer should show that reason, not a generic "not available" line.

Today `HandleDraftTextChanged` receives whatever the editor posts on its debounced `TextChanged` message, and the editor posts `document.body.innerText`. `SaveDraftAsync` handles an autosave by checking `BodyMatchesEditor`, which flattens `Body` to plain text and compares it, whitespace-normalised, with `_lastEditorText`. If they differ, it saves `PlainTextToHtml(_lastEditorText)`. So whenever an autosave runs ahead of the editor's own save, the draft holds paragraphs of plain text, and any anchor, such as the link for a large file, disappears. The root cause is that the editor only sends text, so I will make the editor's script send `innerHTML` and change the view model to use it.

Once the editor reports HTML, the autosave body is simply `_lastEditorText` when `LooksLikeHtml` says it is markup. I keep a fallback for an editor that still reports plain text and wrap that with `PlainTextToHtml`. With that, `BodyMatchesEditor` and `Normalize` have no purpose, so I delete them rather than adapt a text comparison to HTML. The empty-content guard also has to change. An editor cleared by the user can still report markup like an empty paragraph, which is not whitespace, so I test `HtmlToPlainText(currentText)` for whitespace before deciding to save. I still need to confirm that `HtmlToPlainText` handles plain input and null without trouble, because `currentText` may be either.

`HasUnsavedWork` used to become false after every successful save. That is now right for HTML autosaves, which store what the editor holds. For the plain-text fallback it would be wrong, because the save drops formatting the real body may have. So after saving I leave the work marked unsaved when the saved body differs from `Body` and the editor text was not HTML.

The signature has a similar problem from the other side. `GetPersonalSignatureAsync` may return plain text, and that goes into an HTML body where its newlines collapse. I convert it with `PlainTextToHtml` when it does not look like HTML, before the company signature combine step, so the company block still comes first and receives markup either way.

For the assistant, both `RefineDraftAsync` handling and the compose-suggestions path hide `result.Error`. I show the error when it is present and keep the existing generic sentence otherwise. On the suggestions path I only show it when the result was not a success, and cancelled requests stay silent as before. Separately, the message builder now refuses a recipient part that is not an address instead of silently dropping the whole list. That affects how a failed draft save reads, but it needs no code here beyond what already reports save errors.

Tests should pin down that an autosave fed HTML containing an anchor stores that anchor verbatim in `HtmlBody`. They should also check that the second report inside the autosave interval is not saved yet, and that `HasUnsavedWork` stays true afterwards because newer text is pending. The existing autosave test switches from plain strings to HTML with a link. It would also be worth covering a plain-text signature keeping its line breaks, an assistant failure surfacing its specific error, and an editor report that is only empty markup not triggering a save.